The tests for the mobile SDK services only build the support controller and the Android purchase manager by hand, with made-up ids. They never check what the game itself starts on these SDKs. Push notifications and analytics have no coverage at all. We want these tests to boot the real game and check the wiring end to end. A push token should register with our server and with support. A push that opened the app should be tracked when the session resumes. Session start, pause and quit should reach analytics with the user's fields. A failed gem purchase should grant nothing and send nothing to the server.

Right now each test in SdkServicesTests creates its own service. The support test builds a `SupportController`, calls `Init("user-1")` itself and asserts on `Helpshift.setUserIdentifier(user-1)`. The Android purchase tests build an `AndroidIAPManager` directly, and the unpaid-purchase test buys `gems_80` for `user-1`. The class sits in the `Engine` collection and calls `Engine.Reset()` in its constructor. These tests show that the SDK wrappers behave, but not that Root creates them, initialises them with the session's user, or hooks them to the server and to analytics. That gap is what I want to close. Push notifications and Infinario tracking are not covered here at all.

My plan is to start every wiring test from `GameRun.Boot()` and reach the services through the returned root: `SupportController`, `NotificationManager`, `IapController.IapManager` and `Session`. Building each piece by hand with the right arguments would only copy what Root does, and it would miss a missing hookup. Since boot owns setup, I drop the per-test `Engine.Reset()` and the collection attribute. I still need to confirm that `GameRun.Boot` resets the engine and keeps these tests from overlapping with others that touch the shared `SdkLog`. If it does not, the collection should stay. The `EditorIAPManager` test still works outside Root, so it keeps an explicit `Engine.Reset()` of its own.

Booting changes some expectations. Support is already initialised during boot, before the test subscribes to `OnSupportMessageCountUpdated`. So the leading zero from `Init` no longer shows up, and the expected counts become 0, 2, 0. The user identifier is now set during boot, before `start` is taken. That assertion has to search all of `SdkLog.Calls` for `root.Session.UserId`, not just the calls since start. For purchases I use a product id the game's store actually offers, probably `android_2`, not the made-up one. I also pump the loop with `GameRun.Run` until the error arrives, in case the real controller reports it asynchronously.

For the new checks, the push-token test feeds `OneSignal.ReceiveIds`. It waits until the server has received `register_for_notifications`, then checks `NotificationManager.Registered` and the `Helpshift.registerDeviceToken` call. Afterwards it clears `OneSignal.PushToken` so the token does not leak into later boots. The resume test sends one notification while the game is in the foreground and one that opened the app. It then runs `ResumeSequence` and expects exactly one `notification_open` event, carrying the type and message of the second notification. The `Single` is deliberate, because it pins that the foreground push is not tracked. The analytics test reads the last `session_start` track command. It compares the registered customer id, `gems_balance` and `user_level` with the session. It then sends `OnApplicationPause` and `OnApplicationQuit` to the root object and expects `Infinario.SessionStatus(True)` and `Track(session_end)`.

Edge cases I want to keep in mind come from the shared state. The Infinario command list and `SdkLog` grow across boots. That is why I take offsets (`opened`, `calls`) or search for the last matching event instead of reading fixed positions. `LastEvent` filters on the `track` command name before casting the data, so other command kinds should not trip it.

The failed purchase test should pin four things: no `OnBuy`, a single `BillingUnavailable` error, no `purchase` message to the server, and an unchanged gem balance. The pending-purchase test keeps its current flow, but its manager now comes from the booted root.